In GameManager's updateLerps, the local RectTransform variables are named `timer` and `score`. These read like the game's timer and score values rather than UI transforms, which makes the method easy to misread. The variables should be renamed to make clear they are rect transforms, with behaviour unchanged.

updateLerps fetches the RectTransform of timerText and of scoreText. It stores them in locals named `timer` and `score`. It then eases each one's localScale.y toward timerScaleY or scoreScaleY using numberUnstretchLerp, and keeps x and z at 1. The names are the problem. In a GameManager that probably also tracks a real timer and score, `timer.localScale` reads ambiguously. It could also be confused with other members of similar names, which still needs a look. I'll rename the locals to `timerRect` and `scoreRect`, which fit the existing `timerText` and `scoreText` naming.

This is purely a local rename. Nothing outside the method refers to these locals, so nothing else has to change. I considered caching the RectTransforms in fields to avoid calling GetComponent each time, but that is a separate change, and I'm keeping this one behaviour-neutral. No new test is needed. Existing behaviour, the y-scale lerping back toward its target, should stay identical.